Opening the connectivity options window when no handheld device has been chosen yet hits the unlisted-device path and fails. In that case it should open with the SkyDemon Mobile option selected, so that pressing OK saves SkyDemon Mobile as the device.

Right now ConnectivityOptionsWindow_Load picks the radio button from options.Device. It checks rdoSkyDemon for SkyDemonMobile and rdoSkyforce for Skyforce, and the summary says any device not listed throws. The application already uses a "no device" value that the device enum never declared, so I'm giving the enum a None member, numbered 3 explicitly. A settings value with no device set therefore reaches the throwing path. I want the window to handle it instead, by treating None as the SkyDemon Mobile choice. I prefer this to defaulting the stored setting elsewhere, because the saved value stays unchanged until the user presses OK.

My plan is to make the first branch match None rather than SkyDemonMobile and to update the summary to match. Once that branch no longer matches SkyDemonMobile, I have to check how the remaining branches handle a stored SkyDemonMobile. I also need to confirm that rdoSkyDemon's checked-changed handler probably still shows pnlSkyDemonMobile. A test should open the window with Device set to None, confirm rdoSkyDemon is checked and the SkyDemon Mobile panel is visible, and confirm OK saves SkyDemonMobile.